The UI test classes each carry their own private copies of the same small helpers. There are several ways to save a student's answers through DadosExtraService.SaveExtras: RespostasTests has a single-answer one, TurmaTests a pairwise one, and RespostasRegrasTests builds the list inline. The configuration tests also each repeat the row-lookup and stored-question lookups. These copies are drifting apart, so a change to how answers are stored must be made in many places. The tests should share one way to save answers and one way to look up configuration rows and stored questions.

Right now RespostasTests has a private Guardar that saves exactly one property/answer pair for a process in year ANO, by building a one-element list of LinhaDadosExtra. TurmaTests has Responde, which walks a ParamArray two items at a time. RespostasRegrasTests does the same pairing with Enumerable.Range. All three end in DadosExtraService.SaveExtras. The single-pair case is just the variadic case with two arguments, so I only need one helper. It takes the process number and alternating property and answer strings.

The common base class Ui is the natural home, because every one of these test classes inherits from it. I'll add a protected shared GuardarRespostas there, plus the Linha and Guardada lookups that ConfiguracaoTests and ConfiguracaoRegrasTests duplicate. One detail: the two Guardada copies differ. One uses FirstOrDefault and the other uses First. The shared version will use FirstOrDefault. ConfiguracaoRegrasTests probably expects the question to exist, so a missing one would now give Nothing instead of an exception. That still needs a look. In this file, each call to Guardar just becomes GuardarRespostas with the same three arguments, and Resposta stays local.

For odd-length input, integer division by 2 drops a trailing unpaired property. Responde would instead have thrown on respostas(i + 1). No caller passes an odd count, so this only matters for future misuse. Passing a String() array directly, as RespostasRegrasTests does, binds to the ParamArray. There is no behaviour to pin with a new test. The existing Job12, Job14, Job15 and Job16 tests, along with the class-profile and configuration tests, should keep passing unchanged, which confirms the stored answers are equivalent.